The door hardware-group table can't describe several door behaviours: an input that keeps the door locked while active (with options to apply it only outside a request or to trigger when the input is off), keeping a door unlocked when an input is off, and the first-card-in hold-off. Its upload packets also use old, inconsistent packet names instead of the table-specific flash-update ones the other tables move to.

Right now the class for this table ends at HeldOpenPublicBuzzerTime. So a door can't carry an optional "do not unlock" input, its outside-request-only and when-off variants, the keep-unlocked-when-off option, or a first-card-in hold-off. I'll add these as DataMember properties so they travel through serialization like the others. The input becomes a nullable int, because "no input" has to differ from input zero. The hold-off is a byte that sits in the high nibble beside the default security level. That means only four bits are really available, and whatever packs it into the table bytes still needs a look so out-of-range values don't spill over. Where these fields land in the sector words, and how null is encoded there, also still has to be checked or wired up.

The upload loop builds each TablePacket with ODM_TABLE_UPLOAD_REQ, ODM_PCTABLE_REQ_ACK and ODM_PCTABLE_REQ_RESEND. The other table writers are moving to UpdateFlash<Table>, _Ack and _Nack names, so this one should use UpdateFlashDoorHgTable and its pair. I keep the argument order of ack then failure. I'm not sure the new enum members have the same numeric values as the old ones, so a test should check the packet type and the expected ack/nack for a non-empty sector. Tests should also check that the new fields round-trip through the data contract, with a null input staying null.